When a MySQL table with more than one unique constraint is converted to Netezza, the unique keys come out wrong. Their column lists appear to bleed into each other, so a key can end up carrying columns that belong to a different constraint. Each unique key on the converted table should list only the columns named in its own constraint. This matters because the generated DDL must reproduce the source constraints faithfully. The MySQL-to-Netezza round-trip test should cover a table with two single-column unique constraints so this cannot regress.

The existing integration test builds a customers table with one unique constraint, uq_email, and asserts that the single UK's single column is email. With only one constraint, any bug in how UK columns are grouped stays hidden. I suspect the MySQL schema reader, or the step that builds the Netezza UKs, groups rows from the key-column metadata badly. It may reuse one column collection across constraints, or fail to start a new key when the constraint name changes, so later keys pick up earlier columns. I still need to look at that code to confirm which it is before I change it.

The fix belongs in whatever builds the UK objects. Each constraint should get its own fresh column list, keyed by constraint name and probably also by table, because constraint names can repeat across tables in MySQL. I don't want to sort or deduplicate columns afterward. That would hide the symptom and would break multi-column unique keys, where column order matters. The primary key and foreign key paths may share the same grouping logic, so I should check them too. Here the orders FK and the customers PK still have to resolve as before.

For the test, I'm adding a nullable CHAR(8) code column with a second constraint, uq_code, placed between email and created. The column-order assertion becomes id, email, code, created. The UK assertion then checks that every key has exactly one column, using Single(), and that the names, sorted, are code and email. Sorting keeps the test independent of the order in which the metadata query returns constraints. Single() fails the test if any key has absorbed an extra column.